When the alarm receiver gets any intent with extras, it currently posts both the service call (atendimento) notification and the work order (OS) notification. Missing values come through as null, so users see empty or bogus notifications. Each notification should appear only when the intent actually concerns it.

OnReceive checks only that intent?.Extras is non-null. It then reads nome_atendimento and id_atendimento and calls ShowAtendimento. After that it reads id_ordem_servico and id_num_os and calls ShowOS. Neither call depends on its own extras being there. So an alarm scheduled for a work order also fires a service call notification with null strings, and the reverse happens too. The existing comments even describe this as the behavior.

The simplest discriminator is each notification's id extra. I'll guard ShowAtendimento on id_atendimento being non-null and ShowOS on id_ordem_servico being non-null. I'll keep the outer Extras check and the order of the calls. The name and num_os extras stay optional and may still arrive as null, so ShowAtendimento and ShowOS probably need a look at how they handle a null label. An empty-string id still counts as present here. Tests should pin down three cases: an intent with only work order extras posts just the OS notification, one with only service call extras posts just that one, and one carrying both ids posts both.